In the reward-claim handler that builds the item/coin collect animation, the payload is held in a local named `obj`. The name tells a reader nothing about what it holds. Similar handlers across the reward and recycling panels use equally vague names. I want the local named after its role, the collect-animation request, so the claim flow is easier to follow. Behaviour must not change.

Today the handler checks whether `rewardGameList` has any entries. If it does, it creates an `ErrorCodeWnd.ItemCoinCollect` named `obj` and sets `collects`, `useItemPos`, `bagAnchor` (RIGHT) and `playItemScale` (false). It then walks `mRewards`, and for each index that has an icon it adds an `ItemCoinCollectInfo` taken from that icon's position and scale. Finally it sends `obj` with `ShowItemCoinCollectAnim`. The generic name makes this block read like scratch code, even though the object is the payload handed to the notification. I'll rename the local to `collect`. That matches what it is and mirrors the type name without repeating it in full.

This is a pure rename inside one method. I'm not touching the field settings, the loop bound, the index pairing of `mRewards` with `rewardGameList`, the notification enum or the later rebuild with the stored level and index. I considered also renaming `info`, but it already reads fine next to `ItemCoinCollectInfo`. The same `obj` pattern sits in a sibling panel's claim handler and should get the identical rename so the two stay consistent. The recycling tip components have their own vague locals (`flag`, `ob`, `t_00`), which I'll clean up in the same sweep. There is no new behaviour to test. A compile check and a quick manual claim that still plays the fly-to-bag animation are enough.